In the GDB stub's target request queue, callers can be left waiting forever. If the worker thread stops, for example because target execution throws, any requests still in the queue never get their callbacks, and new requests are queued but never processed. Dispose also quietly drops queued requests. Every request's callback should always run: with an error if the worker has stopped or the interface was disposed. Callers should never hang waiting for a reply that will not come.

At present, the request-enqueue method only short-circuits when m_queuedRequests is null, which happens after Dispose. In that case it calls the callback at once with empty data and a "disposed" error. The worker loop catches exceptions into m_error, then exits. Nothing drains the queue at that point, and m_abortThread stays false unless Dispose set it. Later requests get enqueued for a thread that no longer exists. Dispose clears the queue under the lock and discards it, so those callbacks are lost too.

I'll make the worker's exit path a finally block. Under m_lock it sets m_abortThread, copies out whatever is queued and clears the list. Outside the lock, it fails each request with a "Target execution stopped" error. The enqueue path gains a check on m_abortThread after the null check, so late arrivals fail immediately instead of piling up. Dispose snapshots the queue before clearing it and fails those requests with the "disposed" message after Join. A small static helper runs the callbacks and skips null CBs. The callbacks in the finally block and in Dispose run outside the lock so a callback that re-enters the interface can't deadlock. The ones on the enqueue path run while m_lock is still held, but C# locks are reentrant on the same thread, so a callback that enqueues again on that thread probably just lands in the abort branch. The ordering in Dispose matters. Dispose sets m_abortThread and nulls the queue, so the worker's finally finds nothing left to drain, and each request is failed exactly once.

Tests should check three cases. First, a request queued behind a target that throws gets an error callback. Second, a request sent after the worker died fails right away instead of hanging. Third, requests pending at Dispose receive the disposed error once, and no callback ever fires twice.